The debug menu's flag and quest editor works, but its local variables have names like num, num2, text, text2, text3, text4 and flag. These say nothing about what the values hold, so the file is hard to read and easy to get wrong when someone changes it. One case is the quest bit list, where a single text variable is reused for every ON/OFF state. I want these locals to have names that describe their contents. The menu must behave exactly as before: the same labels, the same counter limits and the same toggles.

The menu code reads and writes flags through Singleton<GameManager>, Singleton<QuestFlagManager> and Singleton<MasterManager>. Along the way it builds display strings in locals whose names say nothing. In the cursor-left and cursor-right handlers, num and num2 hold the integer flag value, and text and text2 hold the "id(value)" label. ClearItemList counts down with num. The refresh methods keep the master list in list, which is also the name of ClearItemList's parameter. The quest bit list is harder to follow. One string text is reassigned for the active-quest, quest-order, per-checkpoint and quest-complete rows, and text2 holds the checkpoint row label. The pattern view has text through text4, and the two toggle handlers use flag for the negated bool.

The problem is readability, not behaviour. Someone reading the quest bit method has to track one text variable through about five reassignments to see that it always holds an "ON"/"OFF" string. In the same way, flag in OnDecideQuestBit_ReleaseFlag is easy to mix up with the foreach flag in RefreshFlagCountList. I will rename by role. The counter becomes value. Display strings become label, or state where they hold only "ON"/"OFF". The loop counter becomes remaining, the master lists become flags and quests, and the toggle results become released and cleared.

One option is to collapse the three identical branches in the pattern view, since the _RELEASE, _CLEAR and fallback branches build the same string. I will not do that here. The fallback branch also sets the colour to red, and merging the branches is a structural change that deserves its own review. The same goes for factoring out the repeated transform.Find("Text").GetComponent<Text>() chain. This pass stays a pure rename, so the compiled behaviour matches.

C# scoping limits the names I can pick. Reusing value and label in the two sibling if blocks of the input handler is fine, because neither scope encloses the other. The same holds for patternLabel in the three sibling branches of the pattern view. The counter-flag string is declared after those branches in the enclosing loop body, so it cannot also be called patternLabel without a conflict. I am naming it counterLabel, which also matches what it shows. In the quest bit method, state lives at method scope and label lives only inside the inner loop, so there is no clash there. The delegates capture questId and use cursor, and the rename does not touch either.

The logic must stay the same. The cursor-left path still decrements only when value > 0, and it still redraws the label either way. Both handlers still read the value back from GameManager for the label instead of using the local. ClearItemList still loops while remaining > 0 and destroys child remaining - 1. The string formats "ACTIVE QUEST : ", "QUEST ORDER : ", "CheckPoint[{i}] RELEASE : ", "CheckPoint[{i}] CLEAR : " and "QUEST COMPLETE : " stay character for character. All the renamed locals are method-local, so nothing outside this file should need changes. I would still search for any reflection or string lookups, though that seems unlikely for locals.

For checks, the file has to compile, which catches any scope collision. Then, in the debug menu, a counter flag should go up with Cursor Right and stop at zero with Cursor Left. The quest bit list should show the same ON/OFF labels and toggle the right release and clear bits by sibling index. The pattern view should still show the red fallback rows and the "id(current)→pattern" counter rows.